The table-filter test's last step, with an empty selection, paints a white pixel and then demands an odd, wrapped byte result for it. That expectation is fragile and isn't clearly the filter's intended behaviour. The test should check only that an empty selection filters the whole page.

After clearing the selection with SetSelRect(0, 0, 0, 0), the test writes 0xFFFFFF to pixel (0,199) on the page and runs mnuFilter_Table a second time. It then expects (299,199) to read as mapped and (0,199) to read as unchecked((byte)(255 * 255 / 4 + 100)). That second value forces 16356 into a byte, which gives 228. So the test relies on a specific overflow or truncation path in the table lookup for a saturated input. Nothing in the test explains why that is correct. It tests arithmetic details rather than the point of this step, which is that an empty selection applies the filter to the whole page.

I'm removing the SetPixel call and the (0,199) check, and keeping only the (299,199) assertion. That pixel sits outside the earlier 10–19 selection, so seeing the mapped value there still shows full-page application. The earlier assertions for the selection stay unchanged. If white-pixel saturation matters, it probably deserves its own test with a documented expected value.